Copying pictures from an SMB share into the local cache leaks remote streams. Every read of `InputStream` on the SMB file opens a stream that is never closed. When a copy or downscale fails partway, a truncated or empty file stays at the cache path and is probably later treated as valid. Streams should be released, and a failed attempt should leave no cache file behind.

At present both the plain copy path and the bitmap-scaling path read `access.InputStream` directly and never dispose of it. The scaling path does this twice: once for a bounds-only decode, then again for the real decode with `InSampleSize` set. Of the SMB objects, only the `SmbFile` itself is in a `using`. I assume each `InputStream` read on the SMB file hands back a fresh stream. If so, those streams and their underlying connections stay open until finalization. I should check that in the binding. The catch block is empty, so any exception from the copy, the decode or the compress is swallowed. The method returns false, but whatever `FileStream` had already created at `cachePath` stays there.

I'll capture each `InputStream` into a local inside its own `using`. The first decode gets a short-lived scope so its stream closes before the second one opens. In the copy path, the input stream joins the existing `using` chain alongside the destination stream. In the catch, I'll call `File.Delete(cachePath)`. That call is fine if the file was never created, since `File.Delete` does not throw for a missing file. It could still throw if the path is invalid or locked. By the time the catch runs, the `using` blocks have already disposed the `FileStream`. A test should force a failure mid-copy or mid-decode and check that false is returned with no file at `cachePath`. A second test should check that repeated successful loads do not pile up open SMB streams.